When a rule of type "1" (point rule) flags a record, the reported error carries stale identifiers and message text left over from the previous record. Point errors need to name their own point number and say the value is illegal, so reports stay accurate.

Inside the pReader loop, each row sets m_Value from m_FieldName, but only a rule whose TypeValue is "2" (the line case) refreshes m_StartExpNO, m_EndExpNO and, probably, the error text. The existing comment states it outright: other types reuse the values from the previous record. For a type "1" rule this means the start identifier comes from some earlier row, or is empty. m_EndExpNO and m_ErrInfo likewise keep whatever they held before, so the point error points at the wrong feature.

I'll add a type "1" branch ahead of the line case. It reads m_StartExpNO from m_Field_ExpNO, clears m_EndExpNO because a point has no end, and builds m_ErrInfo as the value followed by "  非法". I'll also drop the misleading comment. A test should feed a point rule two rows with different ExpNO values and check that each error carries its own number, an empty end identifier and its own message. Any TypeValue other than "1" or "2" still keeps the previous values, and that still needs a look.